When the app is brought back to this screen, or first launched and routed through the splash screen, the main activity can crash. Android complains that the base lifecycle methods were not called on time, and the progress dialog of a screen it opened gets closed under it. Returning to the app should be stable and leave other screens' dialogs alone.

Right now OnCreate returns early to run the splash activity before base.OnCreate is reached. Android treats that as a lifecycle violation, and the activity is left half-built. OnRestart does the same thing: it calls base.OnRestart only at the end, after it may already have jumped to the splash, restarted Engine and set ApplicationEngine.ActivityContext. So it can leave without ever calling the base method. I'll move both base calls to the top and keep the splash hand-off right after them. Folding the redirect into some other lifecycle method would not help, because the platform requires the super call no matter what we do next.

OnStop calls StopProgressDialog without any condition. When this activity stops because it opened another screen, that screen may already be showing its own _progressDialog, and this call would kill it. I'll only stop the dialog when _progressDialog.Context is this activity. The download screen's listener also writes to progressBarDownloading after it has been disposed or before it exists, so that field needs a null check and should be cleared after it is disposed. A test should pin down four things: relaunching through the splash screen works, OnRestart runs cleanly, the child screen keeps its dialog when this activity stops, and progress signals that arrive after disposal do nothing.